Cup mode is referred to under more than one name. The scene logic that shows the cup rank, picks the Next button text and updates the cup ranking checks for `pierwszyCup`. The menu's "Abandon the Hills Cup" warning checks for `stylePuchar`. As a result, a cup run can miss either the cup handling in the scene or the abandon warning in the menu. There should be one cup game mode that every part of the game recognises, so cup rankings, results and exit warnings behave the same in every cup.

Right now the scene logic branches on `Zawody.wybranyTypRozgrywki` in several places. When the results screen comes up, `pojedyczneZawody` fills only `conntestRank`, and `pierwszyCup` also fills `cupRank`. The Next button text, the `uzytoPrzyciskuNext` handler and the contest-ranking loop over `Zawody.rankingZawodow` all accept either `pojedyczneZawody` or `pierwszyCup`. The cup-ranking loop over `Zawody.rankingPucharowy` runs only for `pierwszyCup`. Meanwhile the menu's abandon popup is gated on `stylePuchar`.

That split is the cause. Whichever value a cup run actually sets, one side ignores it. Either the scene treats the run as something other than a cup and never touches the cup ranking, or the menu lets the player leave mid-cup without the "progress will be lost" warning. Adding the missing value to each condition would hide the symptom, but it keeps two enum members that mean the same thing. Every future check would then have to name both. I would rather collapse them into a single `TypRozgrywki.puchar` and make every comparison use that one value. If cup variants need to differ later, that difference probably belongs in cup data such as `numerySkoczniPucharowych`, not in the game-mode enum.

In this file the work is mechanical. Every `pierwszyCup` becomes `puchar`, and the logic around each check stays as it is. Single-contest behaviour is unchanged. `czyZawodySaSkonczone` and `czyPucharJestSkonczony` keep driving the button text and flow, and the cup rank is still shown only in cup mode. I also want to move the `TypSkoczni` enum (`normalna`, `latajaca`) out of the top of this scene-logic file. A shared type is out of place there. It probably belongs with the other shared types, wherever `TypRozgrywki` is declared. I need to check that it gets declared there exactly once and that every user of `TypSkoczni` still resolves.

Other places need updating too. The menu check switches from `stylePuchar` to `puchar`. I have to search the project for any remaining `pierwszyCup` or `stylePuchar` references. That includes wherever the mode is chosen when a cup starts, since that assignment has to produce `puchar` or none of these branches will fire. If the enum's numeric values are saved anywhere, renumbering could misread stored state, so that needs a look.

For testing, I want to start a cup, finish a jump and confirm that both `conntestRank` and `cupRank` are filled and that `rankingPucharowy` moves the player. I want to confirm that leaving the cup after the first hill shows the abandon popup, and that leaving on the first hill does not. Finally, a single contest should still show only the contest rank, with "Next Jump" appearing until `czyZawodySaSkonczone` is set.